Across the visual editor code, several local variables carry numbered names such as vis2, entry2, node2 or docInput2. The numbers say nothing about what the variables hold. Readers have to trace each one back to learn its role. Give these locals descriptive names, with no change in behaviour.

In the dialog registration loop, each entry of dialogVisus goes to CreateVisualizationDialogObject. The result lands in a local called vis2. If it is null, an error is logged through visuMessageManager. Otherwise it is passed to dialogManager.RegisterDialog with globalContext. The "2" hints at a second visualisation, but nothing here is a counterpart to it. The object is the dialog visualisation created for the current entry, so I'll call it dialogVis. The same kind of cleanup applies elsewhere: tce2 becomes controlElement, curNewProp2 becomes laterNewProp, typeNode2 becomes childTypeNode, node2 and node3 become paramInfoNode and initialAssignNode, docInput2 and docOutput2 drop their suffix, and entry2 becomes chainEntry.

This is purely a rename, so control flow, the null check and the error text stay exactly as they are. The one risk is a collision with another local in the enclosing scope, such as an existing docInput or dialogVis. C# would reject that at compile time, so a clean build is the main check. Existing tests for dialog registration should pass unchanged, and no new test is needed.